When a detail family is named on a top-and-bottom-faces connection rule, the own-face directions (top own faces, bottom own faces, top and bottom own faces) are rejected. Users cannot place own-face details through a named family. A named family should not limit which faces the rule allows. The directions should depend only on the connection type.

At the moment, IsConnectionRuleAllowed has a special case under ConnectionType.TopAndBottomFaces. If detailFamilyName is not null or empty and the direction is TopOwnFaces, BottomOwnFaces or TopAndBottomOwnFaces, it returns false before the ordinary check runs. The summary describes this rule as "a detail family, when named, takes no faces of its own." That is the restriction to lift. I want the type alone to decide, so I am removing the guard. I am not adding a per-family allow list, because nothing in this method knows which families can take own faces. The ordinary return already lets those three directions through: it passes IsFacesStrict, TopAndBottomOwnFaces, and Top, Bottom and TopAndBottom. The summary needs rewording to say that no connection offers none, whatever the detail family.

After the guard goes, detailFamilyName may no longer be read anywhere in this method. I still need to check that before I decide whether to keep the parameter for callers. Own-face detailing probably also touches other code: GetWallEnd now copes with hosts that have no wall location line. A test should check that all three own-face directions are allowed with a named family and with an empty one. It should also check that the other connection types give the same results as before.